ServiceHub exposes its dialogs under names that have nothing to do with what they return. Imports gives back the front-division editor, Geometry the picture generator, and Ledger the second object-properties form. Call sites are misleading and hard to follow. Each accessor should be named after the form it returns.

In this file, three call sites use ServiceHub accessors whose names hide what they hand back. The front-division edit takes a FrontDivisionEditorForm from Imports. The sanitary image render goes through Geometry, which is a PictureGeneratorForm. The properties dialog takes an ObjectPropertiesForm2 from Ledger. The same mismatch runs through the whole hub: Session, Catalog, Materials, Dimensions, Drawings, Walls, Registry, Layouts, Measurements. Fixing only these three would leave the hub inconsistent. So I rename every property, and its backing field, after its form type.

The other way would be to keep the old names as obsolete aliases. But the hub is a thin accessor class, and I can update every caller in the project, so a clean rename is simpler. Nothing else changes. Lazily created entries like ObjectPropertiesForm2 keep creating the form on first access, and null-returning ones like ObjectPropertiesForm behave as before. Callers outside the project, such as the ElneNo operation registrations, also need updating. I still have to search for any reflection or string-based lookups of the old names. Since behaviour is unchanged, a successful build plus a quick check that each dialog still opens is the real test.